The SetMode enum members read inconsistently. One file uses SettingChannel, SettingViewSet1 and SettingViewSet2, and another uses SetBeforeSettings. The names should be uniform and say when each device is set, relative to position, settings and stack, so that code that sorts settable devices stays readable and agrees across files.

The scheduler loop sorts each device by device.SetMode into groups. SettingChannel puts it into names and modeHeaders. SettingViewSet1 and SettingViewSet2 add it to settableDevices and to the sliding-set name and header lists. The settings view model meanwhile checks SetMode.SetBeforeSettings, and its error message says "settable before settings". The enum names are mixed, and the sliding-set names do not say what they mean. I am renaming the members to BeforePosition, BeforeSettings and BeforeStack. The scheduler then compares against those three, and the view model compares against BeforeSettings. The mapping has to hold exactly: the old SettingViewSet1 branch becomes BeforeSettings, which is probably the same value the view model's SetBeforeSettings check refers to. That should still be confirmed in the enum definition.

The enum itself, the devices that set SetMode, and any label or serialization code still need updating. Persisted enum names would also break, so I still need to check how SetMode is stored. The duplicate-name behaviour of Dictionary.Add stays as it is. A test should check that a device in each mode lands in the same list as before.